The script runner can only click objects, press keys and wait, so a scripted run cannot play a sniper level: it has no way to point the view at an enemy, shoot, or drag the view. Scripts need steps for aiming at a named object (including a child of one), firing and dragging, so whole levels can be driven end to end.

Program's Main reads each step as a name and a value and dispatches it in a switch. Today the cases cover click, key and wait, and for click the success flag goes into done. Player is gaining Aim, Fire and Drag helpers, and Named, which resolves "Root/Child" paths, so each new step only needs a case here. For aim I assign Player.Aim's result to done, the same way click does, so a missing target is reported instead of the script silently carrying on. fire takes no value and just calls Player.Fire. For drag I split the value on a comma and parse both parts with CultureInfo.InvariantCulture, matching how wait parses its number, so a decimal like 1.5 reads the same under any locale.

A malformed drag value with no comma will throw on d[1]. That is acceptable for a hand-written script, but it is worth knowing. The header comment listing the step forms needs the three new entries, including the ROOT/CHILD example for aim. A test should start Level1, click begin_button, aim at each enemy's head or body and fire, then check that the game reaches "Game Over". The new level test already does this through the Player API.